The serial scale frame parser in this file keeps the frame's length byte in a variable named `num`. The name says nothing about what the value is. Anyone reading the completeness check or the long-frame branch has to go back to the comment to see that it is the byte at characters 4–5. The value should get a name that says what it holds, with no change in behaviour.

When `pendingData` has at least 20 characters, the parser reads characters 4 and 5 as hex into `num`. It treats the frame as complete once the buffer reaches 2*num+6 characters. Inside that block it tests the same condition again, together with the "10" type marker, before checksumming the long fifteen-byte form. The name `num` tells a reader nothing at either use. The comment has to carry the meaning with phrases like "a length byte num". The same cleanup is going through the weight readers elsewhere, where `str` and `t` become `weightText` and `statusFlag`. This file should follow the same convention.

I'll rename `num` to `lengthByte` at its declaration and at both comparisons. I'll reword the comment so its examples (0x07 needs 20 characters, 0x0F needs 36) refer to `lengthByte`. I'll leave the redundant length recheck in the long-frame condition alone, because removing it would be a logic change. That doesn't belong in a pure rename. Nothing outside this method reads the variable, so nothing else needs updating. No new test is needed. The existing behaviour should hold: short and long frames parse the same, and an incomplete buffer still waits.